The COM interop declarations for the OPN2001 barcode reader control use bare numeric casts in their attributes, such as (short) 2 and (short) 0x1010. Nobody reading the code can tell what these mean without looking the values up, so reviewing or changing the interop surface carries risk. I want these declarations to say plainly what they intend. The COM metadata must stay exactly the same, so that the control's creation, its dispatch interface and its event sources behave as they do now.

OPN2001CtlClass and the OPN2001CtlEvents dispinterface pass raw shorts to TypeLibType, ClassInterface, InterfaceType and TypeLibFunc. Each of those attributes has a constructor that takes the matching enum, so I can write the intent by name. The mapping has to be exact. TypeLibType 2 on the class is TypeLibTypeFlags.FCanCreate, and ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 on the events interface is ComInterfaceType.InterfaceIsIDispatch. The 0x1010 mask is FDispatchable (0x1000) together with FHidden (0x10). TypeLibFunc 2 on each of the three event methods is TypeLibFuncFlags.FSource.

I prefer the enum overloads to adding comments beside the numbers. A comment can drift away from the value it explains, while an enum name is checked by the compiler. Because every name has the same underlying value as the literal it replaces, the emitted metadata should not change. I leave the Guid values, DispIds, ComSourceInterfaces string and MarshalAs settings alone.

The same readability pass reaches the connection point helper. There I drop the explicit (IConnectionPoint) cast on pConnectionPoint after FindConnectionPoint. That is probably redundant because the out parameter is already typed as IConnectionPoint, but I need to confirm its declaration before I rely on it. A useful test reads the attributes back through reflection and asserts the same numeric values as before: 2, 0, 2, 0x1010, and 2 on each event method. It should then check that subscribing to OnBarcodeDataReceived and the other events still goes through the connection point.